The "my work" page under flow query shows nothing. Opening it loads no work, the pager is empty, the total page count is never worked out, user names come back blank instead of "name (department)", and no work item offers a delete link. This page should list, page by page, the work the signed-in user started or handled, with working page links and a "没有工作" message when there is none. Each row should show the user with their department in the current UI culture. The starter, or a monitor of that run, should get a link to delete the work into the recycle bin.

Right now the myModel page model is an empty shell. The constructor drops the injected localizer. TotalPages is a bare getter that never computes anything. OnGet does nothing, and formatUserNameWithDeptName and DisplayDeleteWork both return null. As a result, dtbFlowRun, strPager and TotalItems are never filled. The other flow pages being completed alongside this one, such as the monitor's fixup_forward page, already fill their data through the shared workflow layer, so this page should do the same.

I will make TotalPages a ceiling division of TotalItems by PageSize, returning 0 when PageSize is not positive so nothing divides by zero. OnGet records runStartTime and takes the user id from User.Identity.Name. It reads PageSize from the system configuration. It calls WorkflowCore.MyWork twice: once in count mode, reading "records" from the first row, and once for the actual page. Between the two calls I clamp CurrentPage to the range 1 to max(TotalPages, 1). That way a stale or hand-typed pager value cannot ask for a page past the end, and an empty result still asks for page 1. I build the pager as a StringBuilder of links to /flow/query/my?pager=N, with the current page shown as a span. When TotalItems is 0 I set strMessage to "没有工作". I assign _stringLocalizer in the constructor.

I will not format names by hand. formatUserNameWithDeptName should delegate to StringHelper.FormatUserNameWithDeptName with CultureInfo.CurrentUICulture.Name, so it matches the other pages. DisplayDeleteWork returns the delete link when the begin user is the current user or WorkflowCore.IsMonitor says the user monitors the run, and an empty string otherwise. The status argument does not affect the result; whether finished work should also be deletable probably needs a check against the delete page itself. I also need the System.Globalization and System.Text usings.

Tests should pin down a few things. The TotalPages rounding should hold for exact multiples and for remainders, and give 0 when PageSize is 0. An out-of-range pager value should be clamped. An empty result should show the message and produce an empty pager. The delete link should appear for the starter and for a monitor, and not for anyone else.